When a game is saved and loaded, students lose their romantic relationship state. Whether a student is lovestruck, heartbroken or in a couple is gone, as are who their partner is, whether they will confess and their orientation. After a reload, relationships reset or break. The relationship state should survive a save and load intact, including the link to the other student, so that stories in progress continue.

Today the student relationship component holds Role, OtherPartyId, WillConfess, SexualOrientation and an OtherParty reference, but it writes none of these to a save. The student manager's Serialize writes each student as one element with attributes for id, traits, delinquency and classroom. I'm extending that element with needs, discipline, learning and satisfaction, so relationships should follow the same pattern. The component gets a Serialize override that writes its state as attributes on the open student element, and a Deserialize that reads them back. I store Role and orientation as ints, the same way other enums are saved.

The tricky part is OtherParty. It points to another student's component, and that student may not be loaded yet when this one is read. So Deserialize restores only OtherPartyId. A separate LinkLoadedOtherParty method takes the resolved Student, or null when there is no partner, and sets the reference. The manager calls it in a second pass once every student is back. I set the field directly rather than going through Link, which probably has side effects on the other side. A test should round-trip a couple and a lovestruck student without a partner, then check that role, id, flags and the reference all come back.